The generated C# parser file has some small readability problems that make it harder to maintain. It imports namespaces it probably does not use. A local token is named as if it held a double colon, although it looks like it holds the single colon that follows a global attribute target. Another local misspells "delimiter". A couple of comments run past the line width the rest of the file keeps to. I want these tidied so the names match what they hold and the file reads consistently. Parsing behaviour, results and locations must stay exactly the same.

This is a cosmetic cleanup with no change in behaviour, so most of my care goes into confirming that nothing I touch affects parsing. The file opens with using directives for System, System.Collections.Generic and Nemerle.Peg. As far as I can tell the body relies on Nemerle.Peg types such as NToken and Location, on plain strings and ints, and on parser-specific types like CustomAttributeTarget. Before I drop the two System imports I still need to search the whole file for anything that resolves through them, such as a List, Dictionary, Math or Exception reference. If the build still compiles after removing them, that confirms they were unused.

In globalAttributeTargetSpecifier there is a local called t_ColonColon. It is built as an NToken from targetEnd to colonEnd and then passed, together with gat, to the globalAttributeTargetSpecifier handler. Its end position also supplies the end of the result's Location. The name suggests a "::" token, but the variable names nearby (targetEnd, colonEnd) and the grammar of a global attribute target suggest it covers a single ':'. I am renaming it to t_colon. The rename has to reach all five places: the declaration, the default initialisation to new NToken(), the assignment after the colon is matched, the handler call, and the t_colon.EndPos argument to Location. Missing any one of them is a compile error, not a silent bug, so the compiler will catch it. This rename is only inside the method body. The handler's own parameter name lives elsewhere and does not need to change to match.

The optional trailing comma in the attribute-section rule uses a local t_delimeter. The spelling is wrong, so I am changing it to t_delimiter. It appears in three places: it is declared as an empty NToken, it is reassigned to span attributesEnd to commaEnd when a ',' is found, and it is copied into t_comma only when the whitespace rule after the comma also succeeds. The logic stays as it is. If no comma is present, or the whitespace after it fails, t_comma keeps whatever it had and parsing resumes after the attribute list, which the nearby comment already explains.

The remaining edits only rewrap two comments, the one in initS about the optional pre-processor directive and the one in the extern-keyword loop about computing externEnd ahead of time. Their wording stays exactly as it is. I am just moving the line breaks so each line fits the width the surrounding comments use. I considered rewording the extern comment, but its example with "extern" at pos 10 and externEnd = 16 is correct as written, so I am leaving the text alone.

I chose this narrow approach over a broader cleanup of the generated-looking identifiers, such as the long __GENERATED_PEG__ prefixes and the "Memeoize" spelling in the memoization fields, on purpose. Those names are probably referenced from declarations and reset code in other parts of the class. Renaming them would widen the change well beyond tidying locals, so I am leaving them alone.

No new test is really needed, but the existing parser tests should pass unchanged. If I add anything, I want a test that parses a global attribute section such as an assembly-target attribute, both with and without a trailing comma. It should assert that the target specifier's Location ends right after the colon and that the comma token is filled in only when the comma is present. That pins down that the renamed tokens still carry the same positions.